Setting a configuration on the code template factory has no effect today: generators built from a template the factory creates still start from the default configuration. The configuration given to the factory should be the one those generators actually use, with a default when none was set.

Right now `Create` resolves `config ?? GenerationConfiguration.DefaultConfiguration` and writes the result back into the factory's own `config` field. It then never passes it on. It instantiates the template, calls `GenerateProvider` and returns it. The generator's constructor sets `this.Config = GenerationConfiguration.DefaultConfiguration` unconditionally. So a setting like `EnableDataBinding` given through `SetConfiguration` is silently lost.

I will resolve the configuration into a local instead of overwriting the field, so `Create` no longer mutates the factory as a side effect. I will store it on the new template's `configuration` member before `GenerateProvider` runs, in case the provider setup ever depends on it. The generator constructor then needs to read `generator.configuration` and fall back to the default, because templates built without the factory will have null there. The test should use a fresh configuration with data binding on, passed through the factory. It should check that the generator's `Config` is that same instance, and that the generated C# still compiles.